Once a well fills a water bottle, nothing checks that the player can take it. The well test stops once the full bottle's collider is enabled. It never covers the player standing in front of the bottle and clicking it. That click goes through DeviceCreatedItem.OnInteractEnd, the end point of the whole well flow. It should put a full bottle, durability 100, into the hotbar or backpack and leave nothing lying in the world. Today a regression there, such as a bottle left behind or lost, would go unnoticed.

The well test already builds the well and powers it. It runs the 10-minute ticks and calls WellPanel.createWaterBottle with a part-empty bottle in the hotbar. It then checks that well.waterCreatedItem holds an item at Durability 100 and that its collider turns on after some frames. The step where the player actually takes it is not tested. Picking it up goes through the player's input handler and the hands. It also needs the item's world object, so the click can spawn a pickup and take it. The scene never gives the bottle's item data a WorldObject, so the click path has nothing to work with.

I'd rather drive a real click than call OnInteractEnd directly, because the real path is what breaks in play. J49 is growing shared helpers for this. Hands adds the PlayerInputHandler, the FPManager with its drop point, the crosshair and the start-button click. Click presses and releases Interact through Rewired, then waits out the double-click delay. I reuse both rather than copy the setup. For the world object, I make an inactive "Prefabs" parent holding a "WaterBottle" child. It gets a BoxCollider and an ItemPickup whose m_DefaultItem is "Water Bottle". I set it as bottle.ItemData.WorldObject. The player goes to (16, 0, 9), which I expect to be in front of the holder.

The test should check that a "Water Bottle" turns up in the hotbar or the backpack, since either can take it. The item should still be at Durability 100, so nothing was refilled or reset along the way. No ItemPickup should be left in the scene. The prefab sits under an inactive parent, which is probably why that last check still works. I also extend the class summary to mention the click.